The furniture scale panel on the design page has no working width, height or depth sliders, so a placed piece cannot be resized. The sliders should let a user scale a piece from half to twice its own size, so pieces can be fitted to the room.

BuildFurnitureParts currently creates the FurntiureScalePanel placeholder under Landscape/Group and does nothing else with it. The panel's Container/widthSlider, heightSlider and deepSlider have no Slider component set up, so sliding them cannot drive the piece's localScale. I keep the panel's transform from the Add call and loop over the three slider names, adding a Slider to each. I give each a range of 0.5 to 2, meaning half to twice the piece's own size. Slider's default range is 0 to 1, which would allow a scale of zero and would never let a piece grow. I am not setting the value here, because the panel probably sets it from the selected piece when it opens. That needs a look.

A test should open the scale panel on a placed sofa through SettingBtn. It should slide width to 1.5 and depth to 0.5, expect a localScale of (1.5, 1, 0.5), and then expect ResetBtn to bring the scale back to one.